On mobile, focusing a text area does nothing visible. No on-screen keyboard comes up, and typing never reaches the field. Focusing the mobile text area should bring up the platform's touch keyboard, and the field's value should follow what the user types, so text input works on phones and tablets.

At present, focusChanged in cuiTextArea_MobileUnity3D only attaches updateText to OnUpdateEvent when the area gains focus and detaches it when focus is lost. updateText has an empty body, so nothing ever opens a keyboard or feeds text back. The class needs a handle to a TouchScreenKeyboard. I'll store it in a field so updateText can read it each frame. On focus, I open the keyboard seeded with the current Value so existing text is kept. Each update then copies keyboard.text into Value and calls cuiVirtualKeyboard.update() so that helper stays in step. I need to check what that helper actually expects.

I pull text from the keyboard on each update, rather than mapping individual key events, because the native keyboard reports the whole string. That keeps edits such as autocorrect consistent. One edge case is that updateText reads keyboard unguarded. That is fine only if it is subscribed after Open returns, which it is. Another is that losing focus unsubscribes but does not close or clear the keyboard, and that may need attention later. A test should focus the area, check that a keyboard opens with the prior Value, and check that the typed text shows up in Value on the next update.